A Polybius arcade cabinet that arrives through the cargo order, or that is spawned onto a tile, ends up loose instead of anchored. The pull that draws mobs in front of a powered, anchored cabinet only works when the cabinet is anchored, so a freshly delivered cabinet never pulls anyone. Today the tests only pass because they anchor the cabinet by hand. A cabinet should come out anchored wherever it is placed, and start pulling nearby mobs on the next tick, holding them just in front of it. The tests should cover this real path, not a hand-set flag.

Right now the pull test spawns the cabinet at the origin and then sets `Anchored = true` on its `TransformComponent` itself. Nothing in the test checks whether the cabinet is anchored by its own means. The delivery test only compares the cabinet's coordinates with the pad's. The placement test checks `LocalPosition` and rotation but not anchoring. So a cabinet that the game leaves loose passes every test, and its pull never runs in play, because the pull needs an anchored, powered cabinet.

The fix I want is for the cabinet to be anchored whenever it lands on a tile, through its spawn or placement path. I don't want each caller setting the flag. Anchoring snaps an entity to its tile centre, so the pull test can no longer put the cabinet at the origin and expect it to stay there. I'll spawn it at 0.5, 0.5 and shift the three mobs by the same half tile: front at -0.7, behind at 1.7, fighter at 0.8, -0.3. That way their positions relative to the cabinet stay what they were.

The hold assertion also has to be stated relative to the cabinet. I'll check that the pulled mob ends up at or beyond 0.85 in front of the cabinet centre, with a small epsilon for float error. That is the stand-off distance I expect the pull to keep. The removed manual anchoring is the real check here: if spawning doesn't anchor, the pulled component never appears and the test fails.

For the delivery path, I'll spawn a human on the grid at 2.5, 1.3, near the delivered cabinet. After one tick it should carry `PolybiusPulledComponent`, which proves the delivered cabinet is live and not just sitting in the right place. This probably depends on the cabinet being powered there. I need to confirm whether the test setup supplies power or whether the component treats that case some other way. The placement test should assert position and anchored together as one tuple, so a loose cabinet in the right spot still fails. Any other code that anchors cabinets by hand probably needs a look as well.